The loop that reads variable declarations and their comments carries noise that makes it harder to read and sets off analyzer warnings. Regex group values are converted to strings although they already are strings, map-file sizes and offsets are cast to uint when they probably already have that type, and one section check compares a boolean against false. I want this parsing code tidied so that it reads plainly, while the parsed names, types, array lengths, sizes, offsets and comment entries stay exactly as they are today.

Right now, for each declaration line, the code takes the first regex match and reads group 3 as the variable name and group 2 as the data type. It then calls `.ToString()` on `Group.Value`, which is already a string, so that call does nothing. The array size from group 5 and the comment text from `commentMatch[0].Groups[1]` get the same treatment. The section check compares the first character of `varName` against `prevSection` and then tests the result with `== false`. For `dataSize`, `dataOffset` and the symbolic-size `vectorLength` calculation, the values read from `_mapFile.Variables[varName]` are wrapped in `(uint)` casts.

None of this changes behaviour. It is clutter that piled up and now hides the actual logic. My plan is to drop the redundant `.ToString()` calls, to write the section test as a negation, and to remove the `(uint)` casts. I will not rework the regex handling or the comment splitting. The comment says a malformed entry or a duplicate key drops the variable, and that should stay as it is. Restructuring it would turn a cleanup into a behaviour change.

The casts are the one place where I need to be careful. Removing `(uint)` is only neutral if `DataSize` and `AddressOffset` are already `uint`, or an unsigned type that widens to it implicitly. `Address` is assigned to a `uint` without a cast, which suggests the map-file variable type is consistent, but I still need to check the declarations. If either property turned out to be a signed `int`, the build would fail, which is a safe way to find out. Quietly changing how negative values are handled would not be. For `vectorLength`, the type of `Size` on the cast data type's entry decides what kind of division happens. If both operands are `uint`, the result is still integer division truncated the same way as before, so a map size of 64 bytes still gives the same element count.

No other code should need to change, since this is local cleanup. For tests, the existing parsing tests should pass unchanged. A useful case to lock down is an array declared with `DIAG_MAX_FAULTS` or `DBASE_U_USER_TEXT_BYTE_SIZE`, asserting that the derived length equals the map bytes divided by the element size. Another is a variable whose section letter differs from the previous one, asserting that grouping still switches. A third is a comment with several key/value entries, asserting the same parsed result as before.